Several test classes build a player with saved vitals by writing the same four PlayerPrefs keys by hand before calling MapScene.Player. One test class even reaches into another test class's helper to do it. Setting up a player with given vitals should be one shared step that every game test can use, so the key names and their order live in one place.

Right now J15VitalsThirstHungerDamageDeathTests has a private-ish static Player(health, water, food, energy). It writes CurHealth, CurWater, Curfood and CurEnergy to PlayerPrefs and then returns MapScene.Player(). J16 calls that helper through the J15 class name. ArmedPlayer, J02 and J37 write the same four keys inline, ArmedPlayer in its own order, which makes it easy to get a key name wrong. Note the odd casing of "Curfood". I'll move the helper onto the GameTest base class as an internal static SavedPlayer with the same argument order. Subclasses can then call it unqualified, and non-test helpers like ArmedPlayer can call GameTest.SavedPlayer.

The callers have to be rewritten carefully, mapping arguments by meaning rather than by the order they were written in. ArmedPlayer wrote energy 50 before water and food 40, so its call becomes (100, 40, 40, 50). J02's becomes (50, water, 40, 30) and J37's becomes (50f, 30f, 20f, 85f). The J15 helper goes away and its four uses switch over. Existing tests should keep passing unchanged, which shows the vitals still load the same way.